The class that handles unsent emails keeps a private helper for the OUTSMTP folder path inside its "public static methods" region, which misleads readers. It should sit with the class's other properties, so the layout matches what each member is. Behaviour must not change.

Today `CartellaOUTSMTP` is a private static read-only property that returns `Globale.PercorsoVELMERIX + "\\OUTSMTP"`. It sits just after the constructor, at the top of the `#region PUBLIC STATIC METODI` block. It is neither public nor a method, so the region label describes it wrongly. Anyone scanning the public static API of `Cls_UnsentEmail` hits a private detail first. The region before the constructor already holds the properties, for example the one backed by `_message`. That is where this member belongs.

I will move the property, getter unchanged, to the end of that properties region, just before its `#endregion`. I am not renaming the region or making the property public, because either would change meaning. Turning it into a method would also make callers change for no gain. C# does not care where a member is declared within the class, so code in the class that reads `CartellaOUTSMTP` needs no edits. Nothing new needs testing. Existing tests, if any, should still produce the same OUTSMTP path built from `Globale.PercorsoVELMERIX`.